Admin access log calls across the admin pages pass a bare literal 9 as the log type when recording modifications, such as the login-info "no login days" setting. Readers cannot tell what the number means, and the same value is duplicated in many pages. Replace it with a named, self-explanatory log type.

Today the login-info config page, like many other admin pages, calls Mcsp.McAdminAccessLogInsert with the literal 9 as the log-type argument after updating ServiceNoLoginDays. The call sites include board, calendar, filebox, permit-send, filter and malware settings, plus system admin deletion, and all of them repeat the same magic number. Nothing in the call says that 9 means "an administrator modified something", so a mistyped value would be hard to spot in review. I want every such call to pass (int)AdminLogType.AdminModified. The cast keeps the stored value and the existing int parameter of McAdminAccessLogInsert unchanged, so the logged rows stay the same.

The enum member must equal 9, and that needs checking where AdminLogType is defined. I also have to check for any remaining literal-9 callers. A test should confirm that the log entry written here still carries type 9 and the same message text.